The form code that draws item-get boxes, sparkle effects and the talking fighter, and that picks the render-texture layout, is hard to read. Every use of the item list, the sparkle list `ary2_` and the shared `apdat_.fighters_` list is wrapped in a redundant cast to `java.util.Vector<object>`. The layout method also branches on bare numbers such as 27, 132, 165, 129, 149, 130 and 188 for the form type. I want this code to read plainly, with the screen types named for what they are. Behaviour, layout sizes and drawing must stay exactly the same.

The drawing code runs fine, but it is noisy. In the get-item box routine, `list` is cast to `java.util.Vector<object>` every time it is used: to compute the box height from `Size() - 1`, in the loop bound, and in both branches of the lottery/non-lottery `ElementAt`. The sparkle code does the same with `this.ary2_` in the too-close check and in both `AddElement` calls. The talk-fighter block does it with `this.apdat_.fighters_` for the append and for the `RemoveElementAt(Size() - 1)` in the finally block. I think these fields and the local are already typed as `Vector<object>`, so the casts do nothing except hide the real logic. Before I drop them, I still need to check each declaration. If any one of them is typed as a plain object, removing its cast breaks the build.

The element casts stay as they are. `ElementAt` returns object, so the casts to `object[]` for lottery entries, to `DataPack`, and to `int[]` for sparkles are still needed. Removing only the outer container cast changes nothing at runtime: the same methods are called on the same instance. The fighter push/pop pairing is unchanged too. The append happens before the try, and the finally still removes the last element, so the comment about nothing else appending in between still holds.

`GetLayoutMethod` is the other readability problem. It tests `type_` against 27, 132 and 165 for the stage-map layout, against 165 alone to choose 14 rows instead of 5, against 129 and 149 for the negated branch, and against 130 and 188 for the fixed 178×80 and 177×75 sizes. A reader cannot tell which screen each number means. I want named constants for these: stage select, bell stage, challenge area, rating up, ending, acquire decoration and technology level-up. The class probably already has, or needs, `TYPE_` constants with exactly these values. I have to confirm that each name maps to the number it replaces. Swapping 129 and 130, or 165 and 132, would compile without complaint and quietly change the texture size or the map height.

I am deliberately not turning the type chain into a switch or a lookup table. Keeping the same if-structure with names in place of numbers leaves control flow identical and makes the value-for-value substitution easy to check. The condition `type_ != TYPE_RATING_UP && type_ != TYPE_ENDING` keeps its negated form for the same reason, even though it reads awkwardly.

Nothing outside this file should need to change. The constant names must resolve inside the class, however, so if they are defined somewhere else I will qualify them or add them next to the other type constants. Other places in the file that still compare `type_` to raw numbers could get the same treatment later. I am limiting this pass to the layout method.

For verification, the build must pass with the casts gone, which confirms the declared types. A small check should pin down `GetLayoutMethod` for each of the seven types: the map area height should be 14 × cellH + 4 for the challenge area and 5 × cellH + 4 for the other two map types, and the fixed sizes should stay 178×80 and 177×75. A rendering smoke test of the item-get box with three entries, which the comment says gives a height of 162, and of the talk-fighter path should show identical output and `fighters_` left at its original length afterwards.